In a 1v1 PvP match, the result at time up looks only at HP: whoever has more HP wins, even if the other pilot has scored more. It should be decided by the higher score first, with HP as the tie-break, while a pilot who is down still loses. Players also get no warning that the match is ending. The last ten seconds should count down visibly on the match canvas, and the clock should pulse so the end doesn't come as a surprise.

Today the per-frame update in `PvpIngameController` ends the match when either HP reaches zero or `timeLeft` runs out. It then calls `EndMatch(infos[0].hp > infos[1].hp)`, so score plays no part. I'll take the score difference from `room.PlayerManager.GetDeltaScore(0, 1)`. The local pilot wins only if still alive and either the opponent is down, the score delta is positive, or the scores are tied and our HP is higher. Both pilots down, or a full tie on score and HP, counts as a loss, which matches how the strict HP comparison treats those cases today. I'm keeping the existing `room.SendView(this)` before ending. Whether `GetDeltaScore` returns what I expect for indices 0 and 1 still needs a look.

For the countdown, I'll track the last whole second, using `Mathf.CeilToInt(timeLeft)`, and only touch the canvas when that second changes and is still positive, so it never shows zero. At exactly 10 I'll start `RunAniWarningTimeUp` once. Every change goes to `UpdateUiTimeWarning`, which probably only displays values of ten or less. Both canvas methods need to exist on the match canvas. A test should let the opponent report a higher score and run the match to one second left. It should check that the warning reads "1" with no result shown, then check for "Failed" just after time runs out.